The quest tests never play a real match to check that ordinary quests move. Nothing verifies that finishing a match advances the mulligan-unlock quest by one, that a won match advances the win-games quest by one, or that the game-over roll-up reports the same progress. Add a test that assigns the win quest the way the debug menu does and plays a zombie campaign battle with the AI on the player's side. It should then check both quests and the roll-up, so regressions in match-end quest counting get caught.

Right now this quest test file covers quest assignment and logging, but no test drives an actual match through to game over and reads back the ordinary quests. The hero-quest tests already start an AI-played campaign match, and their config setup (hero, deck, LocalPlayerIsAI, progression node, versus-screen signal) is being pulled into a shared StartMatchAsAi extension on the test app. That helper returns the match's GameEngine. I want to reuse it here rather than copy the setup again, and having the engine lets me wait on IsGameOver and read WinnerId.

The test assigns Q_WinGames through DebugCheatAssignQuest, as the debug menu's quest entry does, and waits until it is active. It reads the current total for F_UnlockMulligan so the check is relative. It then plays Campaign_Zombie_001 with CptBrainz and four copies each of ten zombie cards. The AI usually wins that battle, but I shouldn't assert a win. Instead I work out the expected win count from whether WinnerId matches the player's id from GetPlayer(false), and compare it against the totals. That way a loss gives 0 and the test still holds.

The edge I need to handle is timing. The game-over summary can collect the totals after the engine reports game over. So I wait until GameOverQuestProgressModel.NewQuestProgress contains Q_WinGames before asserting. The test then pins three things. The unlock quest rises by exactly one. The win quest's total equals the computed win count. The roll-up entry's Progress for Q_WinGames equals that same count. The file gains the BravoNor.Engine and BravoNor.Progression usings for GameEngine and ProgressionNode.